In the invoice items screen, the credit-reversal validation refers to the CME table type only by the short name `Contabilidade.Cme`. That short name no longer resolves to the intended database table type, so the form fails to build. The lookup needs to point at the correct CME table again.

`ValidarCamposEstornoCredito` runs only when `txt_CME` is filled in. It queries `_bancoContexto.BuscarTodosRegistros` for the CME whose `CodigoCme` matches the typed value and projects `CodigoClassificacaoTributariaIbsCbs`. The generic argument is written as `Contabilidade.Cme`, which is resolved through the file's imports. Sibling forms are being changed to spell out `Mivorio.Empresarial.BD.Tabelas.Entidade` and `Mivorio.Empresarial.Entities.Financeiro.Carteira`. That suggests a partial name like `Contabilidade` is probably now ambiguous between the BD tables namespace and the Entities namespace, or points at the wrong one.

I'll fully qualify this argument as `Mivorio.Empresarial.BD.Tabelas.Contabilidade.Cme`. That fixes the one type without reshuffling imports, which other code in the form may rely on. The following query still uses `Contabilidade.ClassificacaoTributariaCstIbCb` unqualified, so it still needs a look to see whether it resolves as intended. I'll check that the form builds and that a valid CME code still returns its tax classification.